The live-boss counter on Boss is called masterNumber, the same name as the spawner-driven counter on Master. The doc comment already has to warn readers which class the spawner uses. Rename the boss counter so the two cannot be confused in code or tests.

Boss keeps a static int, raised in Awake and lowered in OnDestroy, that counts live bosses. It is named masterNumber. Its own doc comment says the spawner reads Master.masterNumber, not this one. That note exists only because the name is misleading. Anyone writing Boss.masterNumber could easily mean the master count. I am renaming it to bossNumber. I am not removing it, because tests depend on it to check that a boss counts while alive and stops counting after death. The increment and decrement stay where they are, so behaviour does not change.

Every reference has to move with the field. KillingABossScoresThirtyAndRemovesIt in GameTests reads it three times. Other gameplay code probably does not use Boss.masterNumber, but I still need to search the whole project to make sure nothing breaks. The existing test already pins the counter: one higher after a spawned boss survives 4999 damage, and back to the baseline once it dies.